The harness's "submit" and "click" commands run the UI action without pressing Interact. Some game UI, such as the title settings' resolution arrows, only acts while Interact is held. To make that work, the scene builders wrap those buttons' callbacks in a hack that holds Interact. Submits and clicks from the harness should arrive the way a player's press would: with Interact held while the UI acts. Then the scenes can bind their buttons directly.

Today the "submit" command calls UIInput.Submit and "click" calls UIInput.Click, and then each runs Host.RunSeconds(0.1f). InputFeed never sees Interact. Any handler that checks for Interact being held therefore fails. So the title screen builders wrap PrevRes and NextRes in a lambda that calls InputFeed.Hold("Interact", 0.1f) first. That puts input simulation into scene construction, and every new Interact-gated button would need the same wrapper.

I'll move the hold into the harness, where a real press is being faked. One small helper holds Interact for 0.1 s, the same length the commands already run for. It subscribes a one-shot handler to Host.FrameStart, and that handler unsubscribes itself and then calls the UI action. After that it runs 0.1 s. This way the UI action happens inside the first frame, after the input feed has taken in the hold, rather than before any frame has run. Calling Submit straight after Hold could run before the feed sees the button. The handler removes itself before doing anything else, so it fires only once even though RunSeconds spans several frames. Both title builders can then pass p.PrevRes and p.NextRes directly. A test should open the settings, "click" the resolution arrows, and check that the resolution text changes. A plain "submit" on an ordinary button should still fire exactly once.